In the advanced settings dialog, an out-of-range multicast base port brings up an error message, but the dialog still accepts the value and moves on as if it were valid. The bad port should be refused so the user fixes it before OK takes effect, while Cancel still closes the dialog.

When the scheme is multicast, this handler rejects a base port that is not 0 and falls outside 1026–65526. It shows the error, calls OpenMenu(MenuType.StreamProxyOptions) and returns. It never cancels the event, though. The check probably runs as the port box's validation, so returning without cancelling counts as a pass. Focus leaves the box, and OK goes through with the rejected port. The fix is to set e.Cancel before returning. That keeps focus in the port box, so the OK click never completes. It reuses the event the handler already has rather than repeating the range check in the OK handler.

The catch is that Cancel would also trigger validation and trap the user with a bad value. So ButtonCancel needs CausesValidation set to false in the designer code.

A test should cover these cases with multicast selected:
- 0, 1026 and 65526 are accepted.
- 1025 and 65527 show the error and keep the dialog open with focus on the port.
- Cancel still closes the dialog while an invalid port is entered.